When an order line's price is filled in automatically, either because the line's price is zero or because a special offer uses the system price, the price lookup still runs its default behaviour. That behaviour is not wanted in these background fills. Both paths should fetch the price without it, so automatic pricing stays quiet and consistent.

Two places call orderBE.GetItemPrice / be.GetItemPrice only to fill a price. One fires when itemPrice == 0M and passes request.Order, itemCurrent1 and secondaryUnit. The other fires when a special offer's SalePriceKind is SystemPrice and passes orderParent and itemSpecialOffer.ItemSpecial. Neither passes the trailing boolean that GetItemPrice already accepts, so both get its default. That default is probably meant for an interactive lookup and does not fit these automatic fills.

I'll pass false explicitly at both sites rather than change the method's default, because other callers probably rely on that default. The special-offer call has no secondary unit, so I pass null for that argument to reach the flag by position. That should match what it gets now, assuming the optional parameter defaults to null, which I still need to confirm in GetItemPrice's signature. Tests should check that both the zero-price line and the SystemPrice offer line still get the expected price, without the default-only behaviour.